Each of the test fixtures that start the service and listen to ElroZoTapi events (lists, calls, station programming, voice mail) keeps its own copy of the event log: the list, the locking, clearing and waiting for a matching event, plus the client registration steps. The copies should be shared so they stay consistent and new fixtures get the behaviour for free. Some tests also need a wait longer or shorter than 15 seconds.

Today ListsSystem, CallsSystem, ProgrammingSystem and VoiceMailSystem each declare a Run field and a private events list. Each has its own Add(object) under a lock, a Clear, and a Wait<T> that polls Run.WaitFor for the first matching event with a fixed 15-second limit. Each also repeats the reflection-heavy registration with CoreTapiServer and ElroZoTapi. I will put the shared part in a base class in this helpers file. It derives from MarshalByRefObject because three of the fixtures already do. CallsSystem did not, so it now becomes marshal-by-ref too. The base holds an internal Run, a protected events list and a protected Add(object), plus public Clear and Wait<T> with an optional seconds parameter that defaults to 15. Existing callers therefore keep their timing.

Run can no longer be readonly, because the derived constructors assign it. The fixtures keep their typed Add overloads, and those still route to the protected Add(object). Registration moves to BrivaZoRunTests.RegisterAsClient. VoiceMailSystem keeps its clientPort, so I need to check how it gets that value now. Helpers such as Has<T> stay in the fixtures but read the shared list. Tests should still pass unchanged, and one could pin down that a shorter seconds value gives up early and returns null.